The print settings view model no longer builds against the current shared libraries. It imports a namespace the toast types have moved out of, and it checks the two-inch cut calibration result against an outcome name the enum no longer uses. It should compile again, and a captured calibration should still count as a success.

Today the view model imports GalriVio.Client.UserDataLibrary.Entities. It treats the two-inch cut calibration as successful only when the result equals PrinterServiceBase.CutCalibrationResult.Success and the detail string is non-blank. Any other outcome logs print_calibrate_two_inch_result as "cancelled" (when the result is Cancelled) or "failed" (otherwise), and shows the same toast either way. Other view models in this sweep now import GalriVio.Client.FoundationLibrary.UI.MAUI.Models for ToastType, so that is probably where this file's toast types live too. The calibration enum probably names its good outcome Captured now.

I will swap the stale import for the foundation models namespace rather than add an alias. I still need to check that nothing else here relied on the Entities namespace. I will compare against Captured and leave the rest of the condition alone, so a captured result with blank detail still counts as a failure. A test should pin down three cases: Captured with detail succeeds, Captured with whitespace detail fails, and Cancelled logs "cancelled".